When a numeric Excel cell is formatted as a date or time, the exported text turns minutes into months. A format such as "h:mm" or "mm:ss" prints the month number where the minutes should be, so any cell with a time component comes out wrong. Date-time cells should keep their minutes, and month parts should still map correctly for .NET formatting.

Right now the date branch takes the cell's data format string and blindly replaces every lowercase 'm' with 'M', because Excel writes months as 'm' and .NET expects 'M'. The existing comment already admits the flaw: minutes written as "mm" also become months. So "hh:mm" becomes "hh:MM" and prints the month. I follow Excel's own rule. An 'm' run that comes right after an hour token, or right before a seconds token, means minutes. Anything else is a month.

I add a small helper that walks the format, finds each run of consecutive 'm' characters, and skips non-letters in both directions to find the nearest letter before and after. If the letter before is 'h' or the letter after is 's', case-insensitively, the run stays lowercase. Otherwise the whole run becomes 'M'. Then the loop jumps past the run. Skipping only non-letters lets separators like ':' sit between the tokens. Quoted literals and bracketed sections such as "[h]" are not handled specially, which is probably fine for common formats.

Tests should pin down "yyyy-mm-dd", "h:mm", "mm:ss", "dd/mm/yyyy hh:mm" and "mmm", and check that each 'm' run maps to month or minute as expected.